The scripted command console is awkward to use when input is wrong. A command with too few words, or a word that is not a number, gives a bare runtime message such as an index or format error rather than saying what is wrong. Real crashes inside the scene are hidden behind the same "error:" line. The `scroll` command accepts any year from 1 to 9999, even though the latitude and longitude scrollers cover far fewer degrees. Also, the settings folder path can come back empty when the local application data folder does not exist yet. Each mistake should get a plain message, and genuine faults should surface.

Today `Run` splits the line and indexes `w[1]`, `w[2]`, `w[3]` directly, and parses with `float.Parse` and `int.Parse`. The command loop covers for this by catching `UserError`, `FormatException` and `IndexOutOfRangeException` together and printing "error: " plus the message. A short command like "drag Foo 3" therefore prints the runtime's own wording about an index out of range. "wait abc" prints a format message that never names the word at fault. Worse, the filter cannot tell a script mistake from an `IndexOutOfRangeException` thrown deep inside a widget or gesture. A real bug in the scene gets reported as if the user had typed something wrong, and the loop carries on.

I want every input problem to be a `UserError` raised at the point where the input is read, so the loop can catch only `UserError` and let everything else propagate. For this I'll add a local `word(i)` inside `Run` that returns `w[i]` or throws "the command needs more words". `number` becomes a `float.TryParse` with `NumberStyles.Float` and the invariant culture, throwing "not a number: " plus the text. A new `integer` does the same with `int.TryParse` and "not a whole number: ". I considered keeping the broad catch and only improving the messages. That would still hide real faults, which is the part I most want fixed. Converting the exceptions inside `number` with try/catch would also work, but TryParse says what I mean more directly.

For `scroll`, the hard-coded bounds of 1 to 9999 only guard `new DateTime`. They say nothing about the scroller the command targets. I'll resolve the `DateScroller` first and check the year against its own `DateMin.Year` and `DateMax.Year`. The message will name the scroller and its real range. This only helps if the scene gives the scrollers meaningful limits. The scene setup is getting a helper that sets latitude to years 1 through 90 and longitude to 1 through 180, so the two files have to change together. `select` switches to `integer` as well, and keeps its row range check.

On edge cases: a blank line now hits `word(0)` and yields "the command needs more words". The loop probably filters blank lines already, but that still needs a look. `show` keeps its optional argument through `w.Length`. The `select` and `scroll` messages still read `w[1]`, which is fine because `word(1)` has already checked it exists. `NumberStyles.Float` no longer accepts thousands separators, which `float.Parse`'s default did. Scripts should not rely on commas in numbers, since `--gps` already splits on commas. `int.TryParse` still uses the current culture, the same as `int.Parse` did. The startup `--gps` parse now throws `UserError` instead of `FormatException`. Whether that is caught there still needs a look.

The `PlayerPrefs.folder` change is separate but belongs to the same robustness pass. Without `SpecialFolderOption.DoNotVerify`, `GetFolderPath` returns an empty string when the folder is missing. The settings would then land under a relative "planisphere" directory. Passing `DoNotVerify` always yields the intended path. Creating the directory is presumably left to whatever writes the prefs, and that needs checking.

Tests should pin down a few cases. "drag X 1" should print "error: the command needs more words". "wait abc" should print "error: not a number: abc". "screen 10.5 3" should report "not a whole number: 10.5". "scroll DateScroller_Lat 91" should report "DateScroller_Lat goes from 1 to 90", while 90 is accepted. Finally, an exception thrown from inside the scene should no longer be swallowed by the command loop.